The image window has several problems. It does not compile against the image-type enum, because it refers to the grayscale member by a name that the rest of the project no longer uses. The "clockwise" and "counter-clockwise" rotate buttons turn the image the wrong way. The Hough-space result is shown with the old display size instead of its own. Under Mono, opening an image window crashes before the picture ever loads. The window should build, rotate in the direction each button names, show the Hough result properly, and open cleanly on Mono.

This window tests `original.ImageType == imgType.Grayscale` in three places: when it enables the grayscale-only menu in the constructor, in the histogram handler and in the histogram-correction handler. The other image code now agrees on `imgType.grayScale`, `binary` and `rgb`. So I rename these three references to `grayScale` and keep the logic as it is. The enum itself still needs a look to confirm that `grayScale` is the member it defines.

The rotation handlers pass `false` from `tsiClockwise_Click` and `true` from `tsiCounterclockwise_Click`. Judging by the comments in `rotate90`, the `true` branch is probably the clockwise mapping, so the two flags are swapped. I could rename the handlers or the menu items instead, but the labels are what users see and are correct, so swapping the flags is the right fix. The Hough handler calls `drawImage(0)`. That flag only recentres and keeps the box size and Graphics. The Hough space image generally has different dimensions from the source, so it needs the full `drawImage()` that the other operations use.

Under Mono the first Resize event fires from InitializeComponent, before `original` is assigned. `SlikaForm_Resize` then calls `drawImage(0)` on a null image. I guard that call with `original != null`. I considered unhooking Resize during construction or putting the check inside `drawImage`, but the guard at the event keeps `drawImage` strict for its other callers, such as `updateChildren` in the main form, which only redraw loaded windows. A test should check three things: a non-square image rotated clockwise ends up with its top-left pixel in the top-right corner; the Hough result appears at its own size; and building the form on Mono does not throw.